In the fish wandering code, the vector from the current position to the attraction point sits in variables named `plr` and `plrDir`. They read as if they belong to the player, but the target is a general attraction point. I want clearer naming so the steering logic is easier to follow, with no change in behaviour.

The wander method copies `attractionPoint` into a variable named `plr`. It then works out `plrDir` as that point minus `pos` and takes its length as `dist`. When `dist` is greater than `FreeWanderingPlayerDistance`, it normalizes `plrDir` and turns its X and Z parts into `angleToPlayer`. The `plr` copy adds nothing, and the "player" naming is misleading because the value is just whatever attraction point is passed in. I'll drop the copy and compute a single `toAttraction` straight from `attractionPoint - pos`, then use it for both the distance and the normalized direction.

I'm keeping `angleToPlayer`, the player wording in the comments and `FreeWanderingPlayerDistance` as they are. The constant may be used elsewhere, so renaming it would spread the change beyond this method. The arithmetic is identical. The length is still taken before normalizing, and the normalization still happens in place inside the far-distance branch. No new test is needed. A check that the steering angles stay the same for a fixed random seed would confirm nothing changed.